The vertical scrollbar control ccQuavitoScrollbarV calls quavitoDrawArrow, quavitoDrawScrbSlideBar and quavitoDrawScrbSlider on its draw helper, but the helper names its drawing routines with a tmx prefix. The calls therefore no longer line up with the helper, and the control should use the helper's actual routines so its arrows, track and slider draw again.

In OnPaint, ccQuavitoScrollbarV draws an up arrow in a 23-pixel strip at the top and a down arrow in the 23-pixel strip at the bottom through the _drwHlp object. DrawSlider then paints the track between those strips and the slider at _SldRct, passing True for vertical. Each of these calls uses the quavito-prefixed name. The helper class tmxCciItemDraw exposes tmxDrawArrow, and the other scrollbar, button and tab-header controls are moving to the tmx names too, so the prefix here is the cause. The simplest fix is to rename the four calls and leave their arguments alone.

The direction arguments still use quavitoCciDirection values. I need to check that a tmxDrawArrow overload accepts that type, or that it matches tmxCciDirection. Otherwise the rename compiles against the wrong overload or fails. The geometry stays the same: 23-pixel arrows and a track height of ClientSize.Height - 46. A test should confirm the project builds and that the vertical bar renders both arrows and the slider in the expected places.